The scrolling-capture self-test can fail without saying so. When the browser executable is missing, when the test window never appears, when the capture throws, or when it produces no image, it returns or logs a plain message. Whatever reads the result does not see these as failures, so a broken run can pass as a success. Every one of these failure outcomes should be clearly flagged as a failure in the returned text and in the log. That way a run of all the self-tests reports them honestly.

Right now the browser scroll test returns free-form strings on its early exits: "no {browser} at {exe}" when the Chrome or Edge executable is missing, and "browser window not found" when no new window with the title part shows up. Inside the body it logs "ERROR " plus the exception when `ScrollingCapture.RunAsync` throws, and "RESULT none" when nothing was captured. The returned string is the log text, and nothing in these messages marks them as failures. Whoever aggregates the self-test output probably treats a return without a failure marker as a pass. So a machine without the browser, or a capture that crashed, looks like a successful run.

The smallest fix is to prefix each of these failure messages with "FAIL". The rest of the text stays as it is, so the log still says what went wrong. I'm prefixing rather than throwing or changing the return type. Throwing would skip writing scroll-log.txt and closing the test page. Changing the signature would affect every caller. The `realFlow` branch and the success path, which logs the "RESULT {w}x{h}" line, stay as they are. A missing browser now counts as a failure rather than a skip, which I think is the honest choice for a run meant to check the whole app.

The same effort touches other self-tests so that they are robust in a full run. The picker check now counts the video entries before the recording and expects exactly one more, instead of requiring the library to hold only one video. The editor-from-library check explicitly selects an image card. Button lookup also accepts an exact automation-name match. A test should check that each failure path produces text containing "FAIL", and that a successful capture's log does not.